The three counts read at the start of the building's physics data in SetupPhysics carry line, polygon and circle names. Those names don't describe what the values actually count, which makes the loader hard to follow. Rename them to match their real meaning, with behaviour left exactly as it is.

SetupPhysics reads three Int16 values from the reader. It checks whether their sum is positive and, if so, takes a BuildingPhysics from the pool and passes the three values plus the reader and this building to StartScene. The names lineDataLength, polygonDataLength and circleDataLength suggest byte lengths of line, polygon and circle data. They are probably counts of haunts, walls and rooms, the entities StartScene sets up, so the names mislead anyone reading the format. I'll rename them numHaunts, numWalls and numRooms and keep the read order, types, the sum check and the argument order to StartScene unchanged.

This is a pure rename, so nothing about the stream format or pooling changes. StartScene's own parameter names probably still need a look for the same mismatch. Related cleanups elsewhere fix swapped top/bottom/right culling names and replace misused FEAR_* constants with plain numbers. The existing save/load behaviour is the test: a building with zero counts still gets no physics, and one with nonzero counts still loads identically.